The common calibration bridge cannot turn a driver calibration container into a calibration object for the three calibrations that every sensor shares: tilt sensor, magnetometer calibration and magnetometer alignment. The GNSS and total-station layers handle their own calibrations, but these shared kinds have no common mapping. Supported kinds should produce the right calibration wrapper. Unknown kinds should be left out instead of failing.

The bridge class already has a protected virtual MapCalibrationType, which maps a CalibrationTypeProxy to a CalibrationType and sends CT_None and unknown values to None. It has nothing that turns an ICalibrationContainerProxy into a CalibrationContainer. I plan a matching protected virtual MapCalibration that switches on getType(). For the tilt, magnetometer and magnetometer-alignment cases it unwraps the container with the existing static accessors, such as ITiltCalibrationProxy.getTiltCalibration, and wraps the result in the adapter together with this._proxySensor. Making it virtual follows the MapCalibrationType pattern. The GNSS and total-station layers override it, handle their own types, and fall back to the base. That is better than one big switch here that would need to know every sensor-specific type.

For any other type I return null, so callers that build lists must skip null entries. I still need to check each caller for that. The adapter classes live in App.BrasatecDriver, so the file needs that using directive. Note the enum member is spelled CT_MagnetometerAllignment. Tests should check that each of the three types produces the correct adapter type, that an unknown or CT_None type yields null, and that a subclass override is used before this fallback.